The hotfix battle code fails to compile because some callers leave out arguments that the signatures still require. Team creation and battle-field creation must accept calls that omit these arguments, so the build works again and callers can use shorter forms.

Right now `CreateFullTeam(DData data, bool isEnemy)` requires the enemy flag, and `BaseBattleField.Create(BattleMgr battleMgr, bool isLogic = false, Type type = null)` requires a manager. Other call sites probably call these without those arguments. One caller in `BattleMgr` also passes `mgr:` as a named argument, but the parameter is `battleMgr`, and I fix that at the call site. I give `isEnemy` a default of `false`. The player side is the natural default, and the method already branches on it to choose `BattleCamp.Player` or `BattleCamp.Enemy`. I give `battleMgr` a default of `null`. Editing every caller to pass explicit values would work too, but it touches more code than defaults do.

A null manager is a new possible input. I still need to look at the rest of `Create` and the field's setup to see whether it dereferences `battleMgr` without a null check. If it does, a call with no manager would fail at runtime instead of at compile time. The matching edits elsewhere follow the same pattern: a default for `isPool` in `AttrGroups.Create`, a `this` extension on `SortQ`, and dropping an unknown named `view:` argument. A test should check that everything compiles, that `CreateFullTeam(data)` builds a player-camp team, and that `Create()` with no manager either works or clearly returns null.